When the server rejects credentials during a transfer, the authentication error falls into the generic error handling instead of ending the session cleanly, so the client seems to stay connected. Separately, folder names from the cloud can resolve outside the chosen local folder; such paths should be refused with a permission-denied message.

In the transfer code, both the outer and inner try blocks rethrow FreeSpaceError at once, but an AuthError lands in the broad Exception handler. That handler looks at WebException responses and probably treats the failure as something to recover from. An auth failure is not recoverable that way. I will catch AuthError next to FreeSpaceError in both places, set connect to false so the caller knows the session is gone, and rethrow. The handler has to sit before the general Exception catch. A test should check that an AuthError thrown from either level comes out unchanged and leaves connect false.

When the local folder tree is built from cloudFolders, each segment is joined onto folder and created without checking where it lands. A segment like ".." can move it out of baseFolder. Before each Directory.Exists/CreateDirectory step, I will compare IOPath.GetFullPath(folder) with the full path of baseFolder. I trim baseFolder's trailing separators with Utils.PhysicalPathSeparatorChars, add one DirectorySeparatorChar, and compare without case. The added separator stops a sibling folder such as "base2" from matching "base". If the check fails, I throw UnauthorizedAccessException with the localized "ServerPermissionDenied" string. Tests should cover a ".." segment, a sibling-prefix name, and ordinary nested names.